Product identities that differ only in letter case count as equal, yet they do not find each other in a hash set. An identity with no platform, arch or version throws as soon as it is hashed. A product whose dependency package cannot be found breaks synchronization instead of being treated as not installed. Two callers can also start a synchronization at the same time, and the local product database is refilled in the background while the next sync may already read it. Identities should work in sets regardless of case or missing fields, and a sync should always finish with a consistent database.

In the identity type, GetHashCode XORs CategoryId with the ordinary string hashes of Platform, Arch and Version. Equals ignores case, so two identities that are equal can hash differently. A HashSet lookup then misses them, and any null field throws. In the hub, the dependency walk calls PackageProvider.GetPackage(packageRef) and reads package.Manifest.Metadata.Type straight away. A reference to a package that is not present therefore throws and takes the whole synchronization down. Synchronize also reads IsSynchronizing and sets it later through the property. The lock covers only the flag, so the check and the set are two separate steps. The database reset then runs as a fire-and-forget Task.Run.

For hashing I plan to use StringComparer.OrdinalIgnoreCase.GetHashCode on each string, which matches the case-insensitive Equals without allocating uppercased copies, and to hash a null field as 0. For a missing dependency, a null-conditional read of the type is enough: the null package falls through to IsPackageInstalled, which counts it as not installed. In Synchronize I will check the flag and the throttle and set isSynchronizing inside syncLockObj. Because the setter no longer runs on the true path, I have to raise progress 0 myself. The false setter still raises SynchronizeCompleted and stamps lastSyncTime. The database refill becomes an awaited Task.Run, so a following sync never sees it half written, and a failure ends this sync with its log.

The existing synchronization test should pin these down. First, a HashSet of the listed identities must contain a copy of Studio's identity written with an uppercase platform and arch. Second, adding an identity that has only a CategoryId must succeed without throwing. Third, I will build an orphan product whose reference points at a random Guid, copy its Manifest.zip to the local package path, and synchronize again. The product must be listed but not installed, and more AvailableUpdatesEventArgs must arrive than before. A finally block removes the orphan's folder and its local file.

The fixture's Ref and Package helpers are private, so they need to become public for the test to build the orphan. The minSyncTime throttle could swallow the second sync, so I should probably check how the fixture's SynchronizeAsync gets around it.